Setting only a transform's X rotation through the extension helpers scrambles its Y and Z. For example, a tween to X = 30 on an object at Z = 270 leaves Z at 90. Width and height setters also break on scaled objects: setting 30 does not read back as 30. Renderer bounds come back in world coordinates instead of relative to the transform. These should keep the other rotation axes and work in local space.

The X-rotation setter in the transform extensions writes the new X and then always folds Y and Z into 0–180 with (angle + 360) % 180. A plain Z of 270 therefore becomes 90 even though nothing flipped. The fold is only right when Unity reports an X past 90 as (180 − x, y + 180, z + 180). So I'll apply it only when both Y and Z read at or above 180 and otherwise keep them as they are.

SetWidth and SetHeight divide GetBounds() by lossyScale. From the renderer branch, GetBounds probably already divides by lossyScale, so the scale is removed twice and the setter rescales wrongly on scaled objects. I'll drop that division. The renderer branch of GetBounds also builds its rect from world min/max. I'll subtract transform.position before scaling so the rect is relative to the transform. While in this file, ClearImmediate destroys children inside a foreach over the transform, which mutates what it iterates. It should walk child indices backwards instead.

Tests to add: rotating X to 30 from (0, 0, 270) via a tween ends at (30, 0, 270), rounded to allow float drift. A BoundsOverride at scale 2 set to 30×30 reads back 30×30. A MeshRenderer at (100, 50) whose bounds are centred there yields Rect(−5, −10, 10, 20).